In the settings save and load helpers, the serializer variable is still named `bf`, which reads like a leftover BinaryFormatter even though a DataContractSerializer is used. Load also goes the long way round with a null placeholder. Tidy both methods so they say plainly what they do, with no change to how settings are written or read.

Right now `save` and `load` each build a DataContractSerializer for SavedFile and keep it in a local called `bf`. That name suggests a BinaryFormatter, and a reader could easily be misled about the on-disk format. `load` also declares `SavedFile r = null`, assigns the cast result of ReadObject inside the using block, and returns `r` after it. The placeholder adds nothing: if opening or deserializing throws, the method never reaches the return anyway.

I'll rename the local to `serializer` in both methods and have `load` return the cast result directly from inside the using block. The stream is still disposed when the block exits. Behaviour stays the same: FileMode.Create on save, FileMode.Open on load (which still throws when no settings file exists), and the existing comments about constructors being skipped still hold. The change touches no other code, so a round-trip test that saves a SavedFile and loads it back unchanged, plus the missing-file exception on load, should be enough.